The remote request code has a few small readability snags. The Download method keeps its response stream in a temporary variable only to return it on the next line, and Upload uses a terse name, `uf`, for its upload-file descriptor. The cleanup should leave behavior unchanged.

In Download, once `this.GET(url)` gives back a non-null HttpWebResponse, the code puts `response.GetResponseStream()` into a local `fileContent` and then returns that local. The variable adds nothing, so I'll return the call result directly. The null check stays, and so does the `return null` fallback. In Upload, the Request.UploadFile is built with the "vsb" field, the file name, the path and "application/zip", and it is held in `uf`. I'll rename it `upload` so the array initializer reads more clearly. The arguments stay exactly the same.

A related spot elsewhere gets the same inline-return treatment: a `queryString` local that only ever returns the result of `RequestQueries.FormatSearchFilters`. Behavior doesn't change anywhere. Download still returns the same stream or null, and Upload still posts one zip-typed "vsb" part. Tests written against those outcomes should keep passing without any edits.